Bravator cards in a campaign are handled like ordinary player cards today: they go into the player's deck and hand, and nothing ever plays them for the Bravator side. The wanted behaviour is that Bravator cards stay out of the player's deck, form their own queue, and are played automatically one per spawned wave, buffing the Bravator squads in that wave. The wave number predicted for each queued card must also match when it is actually played.

At mission start the environment adds every campaign card to missionDataManager.CurrentCampaignCards and passes all of campaign.Cards to playerDeckService.InitDeck, so cards whose CardData.IsBravatorCard is true end up in the player's hand. BravatorDeckService is built with only the mission data manager and WaveService, so it can estimate a wave number but cannot react to waves or apply buffs. I filter out IsBravatorCard cards from the player deck and pass them to a new BravatorDeckService.InitDeck, which fills BravatorMissionCards and BravatorHandCards. I do this after StartUnitServices, because that is where v.BravatorDeckService gets created.

The service now needs the MissionMessenger, to subscribe to OnWaveSpawned and to raise a Bravator-card-played event, and GameDataManager.Instance, to build MissionCards and resolve spells and buffs, so the constructor call changes. Because the card plays when its wave spawns, the prediction drops the extra +1. Edge cases include an empty queue, a wave part with no HeadBravator, and cards with null Spells. Tests should check that Bravator cards never reach the player hand, that one card is used up per wave, and that the predicted wave matches the wave the card is played on.